The shop panel's list-building code is hard to read and easy to get wrong. In the Shop tab, the double-coins and starter-pack cells use names like item4, cell2 and iapCell4. The loop below reuses item and iapCell and calls a local gameObject. In the Earn Coins tab, a flag called showVideo also tracks link and rate rows, and there are names like x and followLinkCellCellController. I want clear, non-colliding names and an accurate comment, so the next person editing these lists doesn't misread them. The shop must look and behave exactly as it does today.

The Shop branch first adds two fixed purchasable cells, double coins and then starter pack, and then loops over the remaining items, skipping those two ids. The fixed cells are held in item/cell/iapCell and item4/cell2/iapCell4. The numbering suggests copy-paste and says nothing about which product each one is. The loop later declares its own iapCell and refers to item.Id. It also names the spawned child gameObject, which shadows the component's own gameObject property. Inner names that match or hide outer ones are confusing at best. Depending on how the scopes nest, they probably trip C#'s rule against reusing a local name inside an enclosing scope. Either way, someone reading item inside the loop has to work out which one is meant.

My approach is to give the outer locals names that describe the product: doubleCoinsItem, doubleCoinsCell and doubleCoinsIapCell, then starterPackItem, starterPackCell and starterPackIapCell. That leaves item and iapCell to the loop alone. It also frees the name cell, so I can rename the loop's gameObject to cell. The order matters here. Renaming the loop variable to cell while the outer cell still exists would just move the collision. I considered a smaller edit that only touches the loop variables. I prefer renaming the outer pair, because the loop names are the natural ones and the outer pair is where the meaning gets lost.

In the Earn Coins branch, showVideo is the misleading one. The existing comment already admits it: "despite its name" it becomes true whenever any earn row is added. That includes the follow-link rows for LikeBreakloose and LikeBelvelin and the rate row, not only the video rows. Renaming it to showedRewardRow lets the comment state plainly what the flag means. The final check should then read naturally: if no reward row was shown, add the "BackLater" label. I'll also tidy childsCount to childCount and x to child in the clearing loop, and fix the doubled followLinkCellCellController to followLinkCellController in both follow-link blocks. Each of those blocks declares the controller in its own if-body, so reusing the name is fine.

I'm deliberately not touching behaviour. The clearing loop still runs from childCount-1 down while i > 0, so child 0 is never destroyed. It still removes only active children, deactivating each one before Destroy so it drops out of the table layout immediately. The comments around that stay as they are. The Init arguments, prefab choices, reward constants, localisation keys, callbacks and the order in which rows are added all stay identical. So does the haveShowedUnique logic that adds the "UniqueRewards" label only once. Even the trailing whitespace after the LikeBelvelin assignment can stay; it's harmless.

The renames are all local variables inside one method, so nothing else in the project should need to change. Still, I'll build to confirm there is no leftover reference to an old name. I'll also check that no later code in the Shop branch used item, cell or iapCell expecting the double-coins objects.

Since this is a pure rename, a test should pin down that output is unchanged. For the Shop tab, double coins comes first, then starter pack, and neither appears a second time from the loop. For the Earn Coins tab, "BackLater" appears exactly when no video, follow-link or rate row qualifies. "UniqueRewards" appears at most once even when both like links are available. Refreshing the tab keeps child 0 and replaces the other active rows.